The camera/help-video thumbnail on frmUnfallstatistik is still shown or hidden by the old DatabaseUpdater.ShowHelpVideos property. Other forms now use the setting show4WegweiserFilm. This form should follow the same setting, so the icon behaves the same way everywhere in the app.

Right now, while frmUnfallstatistik loads, ThumbnailPicture.Visible is set from DatabaseUpdater.ShowHelpVideos. Its tooltip comes from ResourceStrings.LookupString(53087). Forms such as frmUnterlage, frmTermine, frmObjekt, frmAushang and frmUsrMngr are switching their camera picture to DatabaseUpdater.show4WegweiserFilm. If this form stays on the old member, the video icon could show here while it is hidden on the other forms, or the reverse. If ShowHelpVideos is being dropped or renamed on DatabaseUpdater, this form may also stop compiling.

The fix is to read show4WegweiserFilm in that one assignment. The tooltip text and the ConfirmButton.Visible line using SkipRegistryCheck stay as they are. I could keep ShowHelpVideos as an alias instead, but pointing every form at one member keeps things consistent. I still need to search the whole project for any other ShowHelpVideos reads. A test should check that ThumbnailPicture's visibility follows show4WegweiserFilm when the form loads.